A few problems in the dictionary file code. When opening a file fails to load, the file stays open and locked. The running total of block bytes does not match what is actually written. A failed save while disposing is silently swallowed. The word table's group count is also wrong. Each of these should behave correctly so that callers can trust the file and its totals.

OpenRead builds a DictionaryFile that owns its FileStream and then calls Load. If Load throws, for example with a DataFormatException, the caller never gets the object, so nothing closes the stream. I wrap Load so that the file is disposed before rethrowing. A test should check that it can reopen the refused file with FileShare.None.

When flushing a block, blockBytes grows by currentBlock.GetCount(). That is a count, not the number of bytes WriteTo produces. The block's start offset is already recorded in blockOffsets, so I take the stream position after WriteTo minus that offset. A test can compare GetBlockBytes with the file length minus 16 minus the trailer length stored at offset 4.

Dispose2 calls Save inside a try with an empty catch, which hides failures such as a missing header. I drop the catch but keep the finally, so the stream still closes, and I update the doc comment to match.

Separately, HashedStringTable writes gts.Length minus cntDuplication as the group count. That counts buckets, most of which are empty. It should be strings.Count minus cntDuplication, which is the number of filled buckets. A test should save a compressed table and load it back, then check that each word is listed once.